Long text on drawn receipts, such as a long product name, runs past the page width because the graphic helpers offer no way to break it across lines. It should wrap at spaces into lines that fit the configured print width, so nothing gets cut off.

The graphic helpers measure strings with TextSize against a Font, but nothing uses that to break a string into pieces that fit a given width. I want a helper in the same region that takes text, a maximum width and a font, and returns a list of lines. It splits on spaces and greedily adds each word to the current line while the measured width of the joined text stays within maxWidth. When the next word would overflow, the current line is emitted and the word starts a new one. I measure with TextSize rather than counting characters, because the graphic path works in drawn units, unlike the serial PrintLineAlignedMulti, which counts characters against a character width.

Edge cases: a single word wider than maxWidth must not loop or produce an empty line. The check only breaks when the current line is non-empty, so that word stands alone on its line. Empty text still yields one empty line. A test should pin down greedy wrapping, the lone overlong word, and that no returned line that holds more than one word measures over maxWidth. Callers that draw long names still need wiring up to use the helper.